The hard computer opponent no longer builds against the game's shared enums. It checks whether an opponent tile is still unshot using a tile-state name that the tile-state enum does not use. It also relies on a small helper that is missing: one that takes a list of grid points and gives back their top-left corner and their size in tiles. Both need fixing so that the hard opponent compiles again. Its targeting must keep its current behaviour: it picks unshot neighbours, rejects ship placements that cross already-shot tiles, and finds the next unhit tile of a ship.

Today `AI_hard` compares `gcOpponent.displayGrid[x, y].state` against `tileState.NOTHING` in four places. The neighbour search uses it, as do the pattern-placement check, the loop over `t.ship.occupiedTiles` that returns the first unhit tile, and the later validity scan. The enum declares `tileState { NONE, HIT, MISS }`, and its first value is the default for a fresh `GridTile`, so `NONE` is "not shot yet". `AI` and `AI_normal` now use `NONE` too. I rename the comparisons rather than adding a `NOTHING` alias. `NETWORKPLAYER` uses `NONE` for the empty case as well (`NETWORKPLAYER.NONE`), and two names for one value would invite the kind of drift that broke this. The meaning stays the same: `==` still picks unshot tiles, and `!=` combined with `!hitListMatch` still blocks a placement on any shot tile that is not in the hit list.

The hard AI also probably needs a bounding-box helper that takes a `List<Vector2>` and a `ref Vector2 topLeft`. I'll write it to track the minimum and maximum x and y with `Mathf.Min`/`Mathf.Max`, set `topLeft` to the minimum, and return the width and height as max minus min plus one. Counting both ends matches how the ship patterns measure size. A single point gives 1×1, and a horizontal run of three gives 3×1 whatever the order of the points. An empty list would throw on `list[0]`, so I still need to check that callers only pass it the non-empty hit list.

Tests should pin the helper's output for unordered points, including `topLeft`. They should also confirm that a freshly made grid tile reads as `NONE`, so the neighbour search and the random fallback in `AI` still find unshot tiles.